The private helpers that track download progress in this service have misleading names. The method that increments `itemsDownloaded` is named as if it counted items still to download, and the method that broadcasts progress carries the same wrong wording. Anyone reading the queue-handling code can misread what is counted. The names should say what the methods do, with no change in behaviour.

Right now `IncrementItemsToDownload` bumps `itemsDownloaded` and then calls `ReportItemsToDownload`. Its own summary comment says it increments the downloaded-item count, and the reporter's comment says it reports download progress. The names contradict both the comments and the field. I'll rename them to `IncrementItemsDownloaded` and `ReportDownloadProgress`. The bodies stay exactly as they are, including the rule that progress is only broadcast during a load cycle. Renaming the field or the comments to fit the old names would be the wrong direction, because the field and comments describe the real behaviour.

Both methods are private, so the only references to update should be inside this class. Those are the report call inside the increment method, the report calls after queuing media content and after queuing HTML links, and the increment in the completion handler guarded by `!specific`. I'll still search the project for the old names, in case reflection or string references exist. Separately, the digester's Regex path loads HTML through a throwaway `StringBuilder`, which I'll drop in favour of loading the read string directly. No behaviour changes, so existing tests only need to keep passing. A compile is the real check that nothing still uses the old names.